The Melnotro controllers still refer to host types through the old Melnotro.CommonClient wrapper under the DXP alias. We want them to use the host's RT_ClientServerInterface and Rt_Schematic interop types directly. In the categorisation controller, server-module, workspace, document and schematic-component types need to come from those interop namespaces. The static entry points it relies on (error dialogs, the client, the workspace, the schematic server) must still be reached unambiguously. Behaviour should stay exactly as it is: the same error messages and "Categorise Device Error" captions, the same parameter writes and notifications, and the same saves.

Today the categorisation controller reaches everything through three short prefixes. DXP covers ShowError, the workspace, the client, IServerModule, IServerDocument and IClientHelper. SCH covers GlobalVars.SchServer. Only EDP is declared as an alias inside the namespace block, pointing at RT_Workspace. The file also uses ISch_Component and SCHConstant unqualified, so they resolve from whatever schematic namespace is imported. The sibling files show where this is going. The file-level alias of DXP to Melnotro.CommonClient is being dropped, and most of them instead alias DXP to RT_ClientServerInterface inside their namespace, next to EDP.

The catch is that two different things now share the name DXP. The interface types (IServerModule, IDXPWorkSpace, IServerDocument, IClientHelper) should come from RT_ClientServerInterface. The static helpers Utils and GlobalVars live in a top-level namespace that is also called DXP. An alias declared inside the namespace block takes precedence over that outer namespace when the name is looked up. After the switch, an unqualified DXP.Utils.ShowError or DXP.GlobalVars.DXPWorkSpace would bind to RT_ClientServerInterface, and that is probably not where those statics are. SCH.GlobalVars.SchServer has the same problem once Rt_Schematic is brought in.

I want the alias in place so the type names stay short. So I will qualify every static access with global::. That covers every ShowError call, GlobalVars.DXPWorkSpace in GetCurrentProject, GlobalVars.Client in the save loop, and each SchServer use, including the robot-manager SendMessage calls around the parameter edit and the parameter registration. Type positions keep the bare DXP prefix. One alternative is a second alias for the static namespace, as another file does with GlobalVars. But that adds names per file for little gain. Another is to fully qualify the interface types and skip the alias, but that clutters every declaration. Using global:: only at the static call sites keeps the pattern the same as the neighbouring controllers.

For schematic types I will import Rt_Schematic with a plain using rather than an SCH alias. That way ISch_Component and SCHConstant resolve without a prefix. Though SCH is not an alias here, the SchServer accesses still name the global SCH namespace explicitly. Other controllers chose an alias instead, and that is fine because the name is spelled out where it matters.

One thing still needs a look: whether DXP.IClientHelper.OpenDocument still exists on the RT_ClientServerInterface side. Another file is moving GetGUIManager from an IClientHelper static onto the client instance, so not every helper may have carried over. The same check applies to whatever IProject helper GetCurrentProject uses to get the focused project from the workspace. The other controllers, the utility classes, the command class and the server module all need the same treatment. The old Melnotro.CommonClient imports probably need to disappear everywhere, so nothing resolves against two sources.

The first test is that the project builds with the new aliases and every DXP and SCH reference resolves where intended. After that, behaviour should match what it was. An invalid PDD path, a reference missing from the board, a logical reference missing on the schematic, an unavailable schematic server, and no focused project should each show their existing message under "Categorise Device Error" and return the same value. Writing a categorisation to an existing parameter should still send the begin and end modify messages. Adding a new parameter should still send the registration message. Edited sheets should still be saved in their load format.